Several test classes in the data-object test project each carry their own private copy of an inline entity scheduler and a do-nothing error reporter, byte-for-byte the same. That duplication means any change to the scheduler or reporter contract has to be made in every copy. The cue/timer/message tests should stop keeping private copies and use the single shared test helpers instead, with behaviour unchanged.

CueTimerMessageTests nests a private InlineScheduler implementing IEntityScheduler. It runs every call synchronously on the calling thread, tracking IsRunningAction around nested calls and wrapping results in completed tasks. It also nests a SilentErrorReporter that swallows every IErrorReporter call. Those two types are the only reason this file imports Pro.Common.ErrorReporting and Pro.Loro. CaptureAndScreenBindingTests carries the identical pair, and I'm treating CalendarActionBindingTests as the single home for these helpers.

The plan is to delete the nested copies and add a using static for ProPresenter.DO.Tests.CalendarActionBindingTests. Nested types are reachable through using static, so every existing reference to InlineScheduler or SilentErrorReporter keeps compiling without being renamed. The alternative is a separate shared helper file, but pointing at the class that already holds the helpers is the smallest step, and CaptureAndScreenBindingTests gets the same treatment. For this to work, the helpers in CalendarActionBindingTests must be at least internal rather than private, so I still need to check their accessibility there. I also need to confirm no other nested type in that class has a name that clashes with something in these test files. Once the copies are gone, the two now-unused usings can be dropped.

Nothing should change in behaviour. The shared scheduler has to keep the same IsRunningAction save-and-restore on nested Invoke and the same synchronous InvokeAsync. The tests that build entities through it should pass unchanged. A clean build and a green run of both test classes are enough to confirm this.